The download overloads and the connect path call helpers whose names say nothing about what they do. The remote-path check behind every `DownloadAsync` overload, which may rewrite `remotePath` and decides whether the base directory itself is transferred, is hard to follow. So is the call that supplies SSH connection options. The same path check is also called under a different, misleading name elsewhere. I want these helpers to have clear, consistent names everywhere they are used, with no change in behaviour, so the download and connect code can be read and reviewed.

Today each of the four `DownloadAsync` overloads here calls `this.c_R2K(ref remotePath)`. It stores the result in `includeBaseDirectory` and passes both the possibly rewritten path and the flag to the inner `DownloadAsync`. The comments already explain the contract: the call may rewrite the path by ref, it must run before the delegation, and its result decides whether the base directory is included. The name does not reflect any of that. In another file the same role is played by `ValidateRemoteAbsolutePath`. That name suggests a plain validation and hides the fact that the boolean answers a question about the path's base directory. During connection, `connection.Options` is set from `this.c_R7E.c_HZW()`, whose purpose is also unclear from its name.

I will give the path helper a single name, `IsBaseDirectoryNameMissing`, and use it at every call site in both files. The name describes the flag callers receive, not a validation step. The options call becomes `GetSshOptions`, which matches its use. The same rename applies where authentication assigns `c_HRD.Options` from `c_R7E`. This is a rename only. The ref parameter, the call order before delegation, the arguments passed on, and the overwrite and search-condition options built in two of the overloads all stay as they are. The definitions of these helpers live elsewhere and have to be renamed with their callers. I still need to check whether any other code, including reflection or string-based lookup, refers to the old names.

Nothing here should change observable behaviour. Tests should confirm that download overloads given paths with and without a trailing separator still produce the same rewritten path and include-base flag as before. They should also confirm that a connection made here still gets its options from the client's settings even when a separate config is supplied.